Clean up the vehicle target pointer script so it matches the project's plain style. Use an explicit conditional instead of the compact ternary for choosing the arrow's side, and drop the header comment. The arrow must behave exactly as it does now.

Right now `side` comes from a ternary on `distance`, which is `targetX` minus the camera's x. A positive distance gives 1 and anything else gives -1. That value mirrors the arrow through `localScale` and places it at `halfWidth - 0.5f` on that side of the camera. The arrow is active only when `activated` is set and the absolute distance is greater than `halfWidth`. Nothing here is broken. The goal is readability and consistency, so I will set `side` to -1 and change it to 1 under an `if (distance > 0)`. I will also remove the one-line class comment.

The edge case to keep is a distance of exactly zero. It must still give -1, so I keep the strict `>` and do not turn it into `>=`. The visibility check, position and scale logic stay untouched. Other files are probably getting the same style pass, and I still need to check them for matching patterns. A test should confirm that `side` is 1 for a target to the right and -1 for a target to the left or level with the camera. It should also confirm the arrow shows only beyond `halfWidth`.